The offset computation from a heading multiplies its cosine and sine by factors that the existing comment says are always 1. This leftover multiplication makes the code harder to read and invites confusion about where signs come from. Simplify it without changing the computed offsets.

Right now aX and aY are computed as idx times the cosine or sine of the heading converted to radians, then multiplied by one and mone before rounding. The comment itself says one and mone are still 1 at this point, so the multiplication changes nothing. The actual per-direction signs are applied later in the switch on action, starting with the 'R' case. Keeping the factors suggests a sign flip that never happens, and someone reading mone would reasonably assume it is -1.

I'll drop both factors and shorten the comment so it only mentions the radians constant and the later sign handling. I should still check whether one and mone are used anywhere else in the method before deciding whether they can go too. A test should confirm that aX and aY come out the same for several headings and idx values, including headings where cosine or sine is negative.